The screen's network indicator does not update. When the page appears, or when connectivity is gained or lost while the page is open, the UI keeps showing the old state. The displayed connection status should follow the real network state so users know whether they are online.

Right now both Appearing and Connectivity_ConnectivityChanged write straight to the backing field networkConnectionFound. Whatever binds to the connection state therefore never gets a change notification. The field holds the right value, but the view keeps showing whatever it read first. There is probably a public NetworkConnectionFound property whose setter raises property-changed. I still need to check that it really does raise it, because if it is just an auto-wrapper the fix won't help.

The fix is to assign through NetworkConnectionFound in both places instead of the field. I'd rather not add manual OnPropertyChanged calls next to each field write, because that duplicates what the setter already does. The event handler may fire off the UI thread, so whether the binding tolerates that needs a look. A test should confirm that PropertyChanged fires for NetworkConnectionFound on appearing and on a connectivity change in both directions.